The serialization helpers only handle XML that lives in files. Some callers, such as the Revit schedule migration code, keep XML in memory as strings. They need to turn an object into XML text and read it back without making temporary files.

The existing helpers in SerializationUtils build an XmlSerializer and deserialize through an XmlReader. They work with files, so anyone holding XML in a string has to write it to disk first. The schedule migration code is about to import this namespace, probably to store or load objects as text. What I want is a string-based pair that follows the same pattern. SerializeXml takes the serializer type from the object's runtime type and writes into a StringWriter. DeserializeXml wraps the text in a StringReader. It keeps the choice between XmlTextReader and XmlReader.Create as a flag, because the two readers can differ in how strictly they handle input, and callers may rely on either behaviour.

A few edge cases need care. A null object would throw on GetType, and StringWriter reports a UTF-16 encoding in the XML declaration. A test should round-trip a simple object with each reader option and check that the values survive.